The timing top-five panel never shows a ranking. It only turns on for one distance type and only counts results with one particular status, and neither matches how individual-distance results are now typed and marked. Skaters who finished an individual distance should appear in the top five.

Right now TimingTopFive switches to the top-five view only when the competition's distance type is DistanceType.Timing. The row query keeps only results whose Status is ResultStatus.Normal, has a Rank above 0 and has a Time. Elsewhere, individual distances carry DistanceType.IndividualDistance, and a completed result carries ResultStatus.Finished. The reference provider and the new tests already use those values. So the gate never matches, and the query would return no rows even if the gate did match. I want to swap in the new enum members, the same way TimingReferenceProvider does, and leave the rest alone. The small-scoreboard fallback stays, and so does reading six rows to flag a tie at fifth place. I could try to map the old values instead, but that would keep two vocabularies alive.

The remaining uses of Timing and Normal in this file, and in any other file, still need a look. A test should check two things: an individual-distance competition with Finished, ranked, timed results produces the five rows with the tie flag, and any other distance type falls back to the single-pair view.